The exit dialog and level start in MoveLocker have three problems. They throw when the ad settings haven't downloaded or lack an "interstetial1"/"interstetial3" entry. Unity Ads never show, because the ad helper is created in a way that can't run its coroutine. On OK the game quits at once, so the exit ad never gets a chance to appear. Missing settings should fall back to the defaults, Unity Ads should actually show, and the game should quit only after the ad has had a moment.

Right now Start reads Adds.intMap["interstetial1"] and ["interstetial3"] directly. A failed or partial settings download therefore raises KeyNotFoundException and stops the rest of Start. Guarding each read with ContainsKey keeps whatever default the fields already hold, which is probably "admob", as the CallMainMenu comment suggests. The Unity branch does `new Adds()`. Adds is a MonoBehaviour, so that instance has no GameObject, and UnityAdd's StartCoroutine can't run. The fix is to attach it with gameObject.AddComponent<Adds>(). I also set enabled to false so its Start doesn't request the ads and settings a second time; only the coroutine I trigger should run. In the exit dialog, Application.Quit() comes straight after the show calls, so the ad may never show.

I'd rather not put a per-script wait here. A shared static coroutine on Adds, QuitAfterAd, that waits one second and then quits can be started from MoveLocker, MoveArmy and CallMainMenu alike. Comments that say quit follows immediately need updating. The Adds parser should assign by key rather than Add, so a second download doesn't throw. Tests should pin down three things. Engine.quitting is false right after OK and true after a one-second wait. Unity Ads is logged when its name appears in interstetial1 or interstetial3. A failed settings download leaves no KeyNotFoundException and still shows the default AdMob interstitial.